Every page that reads from the database through DbHelper.ExecuteReader has to cast the result to SqlDataReader by hand before using it. The casts are noisy and repeated across the company, person, admin and settings code. They would also only fail at runtime if the returned reader were ever something else. Callers should get a SqlDataReader straight from the helper, with no cast.

In this page, the Page_Load branch and the submit handler each assign dr from DbHelper.ExecuteReader wrapped in an explicit cast to System.Data.SqlClient.SqlDataReader, for the yyzz lookup and the isPast='通过' check. The same cast appears in the admin, person and settings pages, inside using blocks. The cast exists because the helper's declared return type is probably a more general reader type, even though every caller treats the result as a SqlDataReader. I want the helper to declare SqlDataReader as its return type. Then each call site just drops the cast and keeps its query text, parameters and Read/Close handling exactly as they are.

Changing the declared return type is better than adding a second, typed helper alongside the old one. A second helper would leave two near-identical entry points and still force a cast wherever people kept using the old one. The cost is that every caller which casts or assigns the result must still compile. I need to search the whole project for ExecuteReader uses, including any that store the result in a more general variable, which should still work. The field dr here has to be typed so that SqlDataReader assigns to it without a cast. A build that succeeds everywhere is the main check. Beyond that, a quick run of these pages should confirm the reader still reads and closes as before.